Several files in the JalneTia namespace carry using directives that nothing in them needs anymore. These pile up build warnings and make it hard to tell which types a file actually depends on. The wanted outcome is that each file imports only what it uses and still compiles and behaves as before.

This file imports Mellatra.Sdk helpers and startup models, JalneTia.Common.Helpers, the Maui and messaging-response service namespaces, JalneTia.Views, and a Color alias for Microsoft.Maui.Graphics.Color. The body of the file probably no longer refers to any of them. I plan to drop those directives and keep the ones the code still leans on: the CommunityToolkit converters, Mvvm.Input, ApplicationModel, the framework helpers, Pages, and the Material controls. The alternative is to suppress the warnings, but that leaves the dependency noise in place, so I'd rather delete the directives outright.

The edge case is ambiguity. Dropping or adding namespaces elsewhere can change how a short name like Color, Binding or BindingMode resolves. In this file, removing the Color alias means any bare Color still needs a check that it resolves to the Maui type. Other files in the same sweep fully qualify Microsoft.Maui.Controls.Binding and BindingMode for the same reason, and MainViewModel now passes a second argument to SchedulerViewModel. A clean build with no new errors is the real test, plus a quick run of the affected pages to confirm nothing changes visibly.